The UI script tests spend effort in the wrong places. Some check thin wrappers: the colour and sprite changer helpers, a long list of level data getters, and a hard-coded row position in the wrap scroll layout. Meanwhile two behaviours that matter go unchecked. Tinting the hut character must only change that instance, never the shared prefab loaded from resources. Renaming animated objects by their clip must leave inactive children alone. I want the suite trimmed to what is worth guarding and these two behaviours pinned, so that a regression in either fails a test.

Right now the UI script tests mix real behaviour checks with checks that only restate simple code. Colour_and_sprite_changers_set_their_widget calls changeColor, changeWidgetColor and changeYellowColor, then reads the widget colour back, and does the same for a sprite name. Level_data_getters_read_their_tables compares a dozen LevelData getters against literal table contents, including achievement text and a safe house string built with Replace. These tests break whenever a table row or a string is edited, and they say little about whether the game behaves. I am dropping both. The getters that matter for play are already used along the stage flow path, where their results have consequences.

The wrap scroll test has the same problem on a smaller scale. Its name promises two things, and the layout half rests on one magic number: the third child sits at a y of -200. That number encodes item spacing, not a rule. I am keeping the part that is behaviour, that wrap.scrollView resolves to the UIScrollView found among its parents after a frame. I am renaming the test to say only that.

The hut test is where a real gap sits. It already checks that after a click the model goes back to white with the Diffuse shader. It never checks where the tint lands. If setColor wrote to a shared material, or to the prefab asset itself, every later instance of character_11_01_01 would come out red. So after the existing asserts I call hut.setColor(Color.red). Then I load "Prefab/npc/" plus the model name through Resources.Load and assert that the prefab's renderer is still white. The edge that matters is the prefab asset, not the instance. Checking the instance alone would pass even if the tint leaked.

For RenameAnimationObject, the current test has a single active child and confirms it takes its clip's name. It does not say what happens to a child that is switched off. I add a second child, "Hidden", with its own clip, and deactivate it before RenameByAnimationClip runs. Then I assert that it keeps the name "Hidden". The rename probably gathers Animation components in a way that skips inactive objects, and this test pins that choice so a later switch to include inactive children is a deliberate act. The test name changes to say "active" children so the rule is plain. I also keep the existing assertion that the active child becomes "helicopter_crash".

The same cleanup runs through the other suites, and I keep it in step. The campaign spawn checks fold into the main stage flow test. The real-time result delay joins the assault time-out test. The offer wall tests stop counting MoneyRefresh refreshes, reading a debug flag and checking GCM messages. The safe house reward test now checks that an incomplete item's reward button grants nothing. ConstInstance splits its LevelLoadFade lookup into two steps, which is probably there because Unity's overloaded null does not work with the ?? operator. Whether the scripts behind the removed UI tests are still used anywhere needs a look before anything else goes.

Taken together, the file ends up guarding outcomes rather than table contents. Tinting stays on the instance and leaves the prefab white. Inactive animated children are not renamed. The wrap scroll finds its view through its parents. The colour-to-HSV round trip at the end stays as it is.